In the PLUSForm tests, SaveAsNewFile re-implements the save-dialog handling that UiThread.AnswerDialog already does. It finds the modal dialog itself, walks its controls, fills the file-name box and finds the Save button. It only does this because AnswerDialog waits for its click, and here the click opens a second "create the file?" question that has to be answered next. The duplicate code should go, so the dialog logic lives in one place and the PLUSForm and PC-Plug tests stay consistent.

Right now SaveAsNewFile polls Application.OpenForms for the last visible modal form owned by the UI thread. It walks its control tree and writes the file name into the plain drop-down ComboBox. It picks the button whose text is "Save" and queues PerformClick through ui.Form.BeginInvoke. Then it waits for some other modal form to appear and answers it with "OK". This copies what AnswerDialog already does when given a file name. The only difference is that AnswerDialog calls PerformClick synchronously through ui.Run, which would block on the nested confirmation dialog. So I give AnswerDialog an optional clickLater flag. When it is set, the click is posted with found.BeginInvoke instead of being run inline. The default stays False, so existing callers behave as before. The PC-Plug tests are moving their own click helpers onto UiThread in the same spirit.

Once that exists, SaveAsNewFile becomes two calls and a wait. The wait is the subtle part. I no longer hold a reference to the save dialog, so I can't test "a modal form other than dialog". Instead I wait until more than one visible modal form on the UI thread is open, meaning the confirmation sits on top of the still-open save dialog. AnswerDialog then takes the last such form. This assumes no other modal form is open when the save begins, which holds for these tests. A test should show that saving to a non-existent file still ends with the file created and the form usable.